Several helpers in the editable text store extensions copy a cell by first assigning it to a throwaway local named `val` and then writing that local into the target position. The pattern adds nothing and clutters these shifting loops. The same style shows up elsewhere in the library. The wanted outcome is simpler code that reads directly, with cell movement unchanged for both rows and columns.

Four loops in this file move cells. The two row-based loops walk `intColumnCur` from `crRange.LeftColumn` to `crRange.RightColumn` and copy `rsTarget[intRowCur, intColumnCur]` into `rsTarget[intOffset, intColumnCur]`. The two column-based loops walk `intRowCur` from `crRange.TopRow` to `crRange.BottomRow` and copy into `rsTarget[intRowCur, intOffset]`. Each copy reads the source into `var val` and then assigns it on the next line. The local is used nowhere else, so folding the read into the assignment is a pure readability cleanup.

I keep the loop bounds, the `continue` guard in the second loop, and the iteration order exactly as they are. The order is what keeps an in-place shift from overwriting cells it has not read yet. One thing needs a look: the indexer's getter and setter on `rsTarget` must have no side effects that depend on the read finishing as a separate statement. In C# the right-hand side is evaluated before the setter is called, so the order of the calls stays the same either way. The same kind of temporary is being removed in other files at the same time, such as the HTML reader's `GetValues` and the data store's `CopyColumns`.

No new behaviour is intended. The existing tests for shifting rows and columns should pass untouched. If such tests are thin, one worth adding inserts and deletes rows and columns in a small grid and checks every cell's final position.